When several models in the third pass are being disconnected at the same time, only the last one encountered gets processed. The others are silently dropped and never updated. Every model being disconnected should still be processed after the remaining models, and in the order it was deferred, so no model update is lost.

The loop pulls models from `thirdPass` with `RemoveBottomObject`. When a model has `IsBeingDisconnected` set, it is parked in a single `defferModel` slot so its neighbours get updated first. Once the pass is empty, that slot is taken up. The problem is that the slot holds only one model. A second disconnecting model overwrites the first, and the first never reaches the processing below. The existing comment even admits this. The fix is to replace the slot with a `Queue<ModelBase>`. Disconnecting models are enqueued, the loop condition checks `Count > 0`, and they are dequeued one at a time once `model` is null. A FIFO queue keeps them in the order they were seen, which seems the natural ordering. A list or stack would either need index bookkeeping or would reverse the order.

A dequeued model enters the loop through the `model == null` branch, so it skips the `IsBeingDisconnected` check. That means it can't be re-deferred and loop forever. I should check that `Queue` resolves, meaning `System.Collections.Generic` is imported. A test should feed two or more disconnecting models mixed with normal ones. It should confirm that all of them get processed, that the disconnecting ones come after the others, and that they keep their original relative order.